Every time an input dialog is opened from the main window's buttons (basic data, coordinates, soil conditions, well layout and the others), the dialog object is left behind after it closes. These leftovers stay around until the garbage collector finalizes them, and finalizing them makes the main window lay itself out again at an unpredictable moment. This should stop. Each dialog should be released as soon as the user closes it, so the main window behaves the same however many projects are entered in one session, and automated runs that drive the forms stay stable.

Right now the click handlers for Button103, Button104, Button105 (when D(0) is 2.0, the Form5 branch), Button106, Button107 and Button108 each create a new form and call ShowDialog on it, then let it go. A form shown modally is only hidden when it closes, not disposed, so each click leaves one more form with its handles and owner link waiting for finalization. That finalization probably touches the owning main window and makes it lay out again, which matters once one Form1 stays open for a whole session. The test kit is moving to exactly that model: one main window, created once and never closed, reused by every project.

The fix is to wrap each ShowDialog in a Using block so the dialog is disposed as soon as it returns, and also if ShowDialog throws. I'm not copying the Form4.Instance pattern with its explicit Dispose into these handlers, because these forms are created per click and Using is the plain way to release them. In Button103, the check of NEWF and NEW2 that follows the dialog only uses shared state, not the form, so it can safely run after the form is disposed. Whether any of these forms sends data back to the main window after it closes still needs a check. If one does, it has to happen before disposal.

Tests should open and save Form2, Form3, Form5 or Form4, and Form6 several times through the same Form1. They should check that no closed dialog stays in Application.OpenForms and that later projects read back the saved values. The main-window test should no longer close Form1, so other tests can keep using it.